The Eloria boss initializer no longer has the blackboard parameters its settings-loading code writes into, so the enemy AI cannot be built or configured. The same gap affects the other enemy initializers. Every Eloria tunable (attack chances, timings, speeds, sphere, roots and garden attack values, damage data, gravity, rigidbody) needs to be declared again where the initializer can see it. Its behaviour tree then gets its values from the game settings.

Eloria's initializer is a partial class deriving from InitEnemy. Its Init loads the Eloria settings, applies them, and returns them as the enemy data. That work assigns into blackboard-bound fields, probably of the form someParam.value = settings.X. In this part of the class those fields are not declared, so Init refers to names that do not exist. The same pattern shows up in Amon, Shakna, Gargoyle and Sserthris. In Shakna a reference to a SpeedMultiplier member also has to become the literal "SpeedMultiplier". That suggests a shared source of these declarations, maybe generated, has gone away. I'll declare the fields directly on each initializer as public BBParameter<T> fields, and add the NodeCanvas.Framework import to Eloria for the BBParameter type.

The names have to match exactly what Init assigns and, probably, what the NodeCanvas graphs and prefabs have serialized. So I keep odd spellings such as gardenGrouwtPreparation and gardenGrouwthDistance as they are. Why they are spelled that way is unclear, but renaming them would break the references and could drop inspector bindings. The types matter too. attackChances is a List<float>. averageDistance, backJumpDistance, deathVelocity and spheresRangeTimeMoving are Vector2. spheresCount and gardenGrowthSafePoints are ints. The four damage entries are DamageData, and rigidbody2d is a Rigidbody2D. I still need to check the other partial file of EloriaInit for duplicate declarations. A check should confirm that the project compiles. It should also confirm that after Init runs, each parameter holds the matching settings value, and that existing Eloria graphs still resolve their variable bindings.